In the raw-SQL query helper, the temporary context built for query types is named `dbType`, which reads like a type rather than a DbContext, and its result goes through a throwaway local before returning. The sibling helpers should use consistent, readable names so the code is easier to follow and maintain.

When `T` has properties, the helper opens a `ContextForQueryType<T>` on the caller's connection and current transaction. It copies the command timeout from `db`, runs `FromSqlRaw(sql, parameters).ToArrayAsync(cancellationToken)`, stores the array in `r` and returns it. Nothing here misbehaves. The trouble is readability: `dbType` suggests a type, and `r` adds nothing. Related helpers have the same kind of naming noise, including a discard-style `_` used as a real variable and `sdb` in a test, so I am renaming across them to `ctx` and `standInDb`.

I'm renaming the variable to `ctx` and returning the awaited array directly. I'm keeping the `using` block form instead of switching to a `using` declaration, so that the edit stays small and matches this file's style. The dispose-after-await order stays the same, because the `return await` sits inside the block. Behaviour should be identical, so the existing tests for raw queries should be enough. They should check the rows that come back and that the command timeout still carries over.